On a machine with more than one Lexmark printer, the Lexmark local status enrichment gives a printer data from an install profile that belongs to a different printer. A profile whose only link is a serial number can be chosen for a printer it doesn't describe. That printer then shows the wrong serial, and two printers can end up with the same physical device key. Also, the Status Center launch command breaks when the install path contains spaces, as the default one does. Each printer should get only its own profile data and a working launch command.

Today ScoreProfile adds 50 for a port match and 30 when the printer name appears in LatestPrinterObject. It then adds 20 whenever DeviceSerialNumber is non-blank, whatever else matched. The doc comment admits this: a profile matched only by serial still scores 20 and can be chosen. So with one profile on disk, every Lexmark printer clears zero and takes that profile's serial. The fix I want is to grant the serial bonus only when score is already above zero. An unrelated profile then stays at 0 and is never picked. The serial still works as a tie-breaker between profiles that match on port or name. I'll update the doc comment to match.

The device key builder has a related flaw. The ids are joined with "lexmark-local" always present, so `string.IsNullOrWhiteSpace(material)` can never be true, and the name|driver|port fallback is dead code. Printers with no serial or ids all collapse to the same key. Checking for `material == "lexmark-local"` makes the fallback reachable, and then name and driver tell them apart. The launch command has a separate problem. It quotes only the name;port argument, so a path like C:\Program Files\... splits apart when parsed. I'll quote the executable path as well.

A test should enrich two Lexmark printers on different USB ports and check three things. The described one gets its serial. The other gets none. Their LocalPhysicalDeviceKey values differ.